When the vector view is switched to symmetrical components, the diagram keeps drawing the phase vectors. Toggling a view checkbox afterwards also rebuilds the table from whatever the diagram last drew, not from the vectors the caller loaded. In addition, the Cartesian Y column and the reactive power Q are shown with the opposite sign to the phase angles, so a lagging current looks wrong. The diagram should follow the chosen view. The table should always be computed from the loaded vectors. Y and Q should read consistently with the clockwise angles the control displays.

Right now LoadVektors stores the caller's list in VektorDate.VektorsList only long enough for SettingsDgv to count rows. It then overwrites that field with a copy of DataGridControl.CalcedVectList, the list FillTable computed for the current view. ChangeViewType only adjusts the type list and never reloads, so the diagram keeps drawing the phase vectors. The checkbox handler and SettingsDgv then read VektorDate.VektorsList as though it were the input, so after a view change they can count rows and fill the table from computed vectors rather than the loaded ones.

I want the control to keep two lists. One holds the vectors as loaded, and the table, row counts and CountPotoks come only from it. The other, VektorDate.VektorsList, is only what the diagram draws. ChangeViewType then reloads from the loaded list, so FillTable recomputes and the diagram picks up the view's vectors. I could simply stop overwriting VektorDate.VektorsList, but the diagram needs the computed components, so the two lists have to stay separate. The comments about which list must be non-null before Phase_Item.Checked fires ViewTypesChanging also need updating.

The sign issue is separate. Angles are stored clockwise, so the phase column already flips the sign. The Cartesian Y column shows the raw Imaginary part, and Q is built from p.Imaginary. Both should be negated, and the doc comment on MakeToZeroIparaU should describe the shown Q as the flipped value.

The tests should pin all of this down. After ChangeViewType to symmetrical, VektorDate.VektorsList[0] should be named I1_0, while unchecking Symmetric_Item still puts Ia in the table. The Decart test should check the Y of the next U row, probably Ub, at -86.603. The old power test used in-phase currents, so Q was 0 and a wrong sign could not show up. I will rotate the currents with RotateVektor by 30° so they show 30° behind U. Each S angle should then read 30, Pb_0 should be 433.013 and Qb_0 should be a positive 250.